Changing club details always charges the cost tier for the current modification count. That holds even when the details screen promises the cost goes down after a delay, so a player who waits past that delay still pays the higher price. Saving should charge the lowered tier once enough time has passed, so the price shown matches what is spent.

Right now `UpdateClubDetails` looks up `ConfigClub.GetCostByUpdateNumber(ClubDetailsModificationDone)`. It multiplies that tier's `NumberOfSeconds` by the income rate and tries to spend that much SC. It never looks at `LastTimeUpdateClubDetails` or the tier's `NbSecondsToDecreaseCost`. The view probably shows the decreased price, but the charge ignores the decay. I'll pull the selected club into a local and fetch its current tier. If at least one modification has been done and `NbSecondsToDecreaseCost * 1000L` is less than the time elapsed (`DorrobexDate.NowLong - LastTimeUpdateClubDetails`, in milliseconds), I'll fall back to the previous tier.

Edge cases: with zero modifications there is no lower tier, so the `>= 1` guard avoids index -1. The check is strict, so exactly at the delay the higher cost still applies. The view's displayed cost probably uses similar logic and still needs a look so both agree. A test should make one change, advance cheat time past the delay, and save again. It should check that the free tier shown is what is charged and the balance is unchanged.